The settings menu has no way to reach the notification settings. The screen for the price-alert and order push-notification switches exists, but no row in the main settings list leads to it. Users therefore cannot turn these notifications on or off from settings. Add a notifications section to the settings menu, placed after the watch-list section. It should have one row, titled like the notifications section itself, that opens the notification settings screen.

The settings builder puts together its list of sections from the profile, security, charts and watch-list sections, then adds the account sections. Nothing in that list goes to NotificationSettingsViewModel. The notifications builder now fills NotificationSettingsSections with the two switch items, and it now keeps the save-preference action it used to drop. So the screen works, but the menu gives no way to reach it.

The plan is to add a small section after the watch-list entry and before the account sections. It holds one row made by the existing NavigationRow helper, and that row calls NavigationService.Navigate<NotificationSettingsViewModel>(). I am reusing NavigationRow because the other navigation rows already go through it, so this row will look and behave the same. For the title key I am using the public NotificationsSectionTitle constant on PrepareNotificationsSettingsSectionCommandBuilder for both the section header and the row text. That keeps the key in step with the header on the target screen, so I do not need a second copy of the string. Building this section needs no data, so the method is synchronous and is not awaited, unlike the sections next to it. I need to bring in the ViewModels.AppSettings and MvvmCross.Navigation namespaces.

I should check that NavigationService can be reached from this builder, since the new code calls it there, and that the localization key resolves to readable text. A test should check three things. The sections list contains a notifications section right after the watch-list section and before the account sections. Its single row is titled with the notifications key. Running that row navigates to NotificationSettingsViewModel.